Around the codebase, casts are written where the expression already has the needed type, for example when the sanitary loads collection editor form hands its collection field definition to the collection control. This is noise that hides the casts that actually matter. The goal is to drop the unneeded ones so the code reads plainly and behaves exactly the same.

In the sanitary loads collection editor form, I set collectionFieldDefinitionControlSanitaryLoads.CollectionDomainFieldDefinition from the FormModel. First I cast FormModel to SanitaryLoadsCollectionEditorFormModel and read CollectionFieldDefinition. Then I cast that result again to CollectionDomainFieldDefinition. The outer cast is probably redundant: CollectionFieldDefinition on that model likely already has the type the control property expects. I should confirm the declared type before dropping the cast. If it turns out to be a base type or an interface, removing the cast would not compile and the cast has to stay.

I keep the inner cast to SanitaryLoadsCollectionEditorFormModel. FormModel is typed more generally, so that cast is needed to reach the property. Other files get the same treatment, for example the INamable, IField and IModelingElementManager casts. Each one needs the same check that it is really redundant. No behaviour changes, so the useful test is that the project builds. A smoke run that opens the sanitary loads editor would also confirm the grid still binds.